When several files are requested from the file loader at about the same time, a download can be written to the wrong local cache path, and failures can be logged with the wrong URL. One request's cached bytes end up under another file's name, or the CDN fetch goes to the wrong address. Each request should always read, fetch, save and log using its own local path and its own CDN URL, however many loads overlap.

The loader keeps shared StringBuilder fields (strFullFilename, strLocalfile, strUrlFile) on the component and fills them at the start of each load coroutine. The doc comment says each coroutine reads them only up to its first yield. The code does not honour that. The first WWW for the local file is built before the yield, but after yielding it calls strUrlFile.ToString() to start the CDN fetch and for the error log. It also calls strLocalfile.ToString() for File.WriteAllBytes and for the "saved" and "Loaded Local cache file" logs. While one coroutine waits on its WWW, another load can clear and refill those builders. The first coroutine then resumes and reads the other request's paths. That explains both the cache files saved under the wrong name and the wrong URLs.

I could give each coroutine its own builders, or drop the fields altogether. The smaller fix keeps the shared builders and takes a snapshot into two local strings, localFile and urlFile, right after the builders are assembled and before the first yield. Every use after a yield then reads only those locals. I will also update the doc comment so it says the paths are copied into strings before the yield.

Nothing else in the coroutine depends on the builders after the yield, so no other changes are needed. A test should start two loads for different filenames back to back, with both local files missing or empty. It should check that each CDN download is written to its own local path and that onComplete gets the right bytes. A second case should check that a cache hit logs its own path.